The kernel code that reads mesh and stress data from SOLIDWORKS Simulation is hard to follow. Variables have meaningless names such as num, rrr, demo, nnn and option. The six stress-tensor components are stored in something called normals. Unit arguments are passed as a bare 3. Some casts and allocations do nothing. Anyone checking the FKM utilisation results has to guess what each value holds. I want this code readable and self-describing, with stress units stated explicitly. Computed stresses, node data, plots and version detection must stay exactly as they are today.

Today the node-building path reads clearly only if you already know what each value means. The field num takes the return value of GetSolidNodeList, GetSolidElementList and GetSurfaceNodesAndNormals. In AddNode, a six-element array filled from a[3] through a[8] is called normals, although it holds stress-tensor components that go into CSurfaceNodeData and CInteriorNodeData. The real normal vectors looked up from SurfaceNodesWithNormalVectors are called nnn. That naming invites someone to swap the two constructor arguments. In the loop that adds surface nodes to solidNodes, the returned node is rrr and the new element is demo.

I will rename by meaning. num becomes lMeshQueryResult. The tensor array becomes tensorValues, and the looked-up normals become normalVectors. rrr becomes addedNode and demo becomes newElement. The out parameter of CreateImportedResultsPlot becomes iPlotError, because it is an error code and not an option. I am renaming rather than restructuring because the control flow is not the problem here. The duplicated if/else branches around CreateImportedResultsPlot are identical on both sides, and merging them is tempting. But it is a separate change with its own review, so I only touch the names there.

The bare 3 passed as the unit to GetStress and to GetStressTensorValuesForAllNodesOfElement is the riskiest spot. The comments and the FKM formulas assume N/mm². I will write swsStrengthUnit_e.swsStrengthUnitNewtonPerSquareMillimeter, cast to int. Before doing that I need to confirm in the interop definitions that this member really is 3. If it is not, this would quietly change every stress value.

Several small things are pure noise. The (object) cast on the face passed to GetElementDataFromEntity does nothing. So does the (object) cast before Convert.ToInt16 on the revision string. The string overload should parse the same way with the current culture, which I want to double-check. The (long) cast on node_id serves no purpose, since the interior branch already passes node_id directly. GetNodesWithCorrespondingNormalVectors allocates an empty ConcurrentDictionary and then immediately overwrites it with the helper's result, so the first allocation can go. The v0, v1 and v2 temporaries in the normal-vector loop can be inlined as v, v + 1 and v + 2 without changing the indices.

The same cleanup touches other files. In FindNearestNodeForSurfaceNode, nS and the cast array are renamed to describe the solid node list, and the loop variables and distance get readable names. In Calc_ErmuedungAuslastung, the ref parameters and the local utilisation get clearer names. There the two identical d_eff_n copies are inlined. A now-unused using in the add-in file goes away, and two redundant double casts in SetRange2 are dropped. I also need to rebuild and check that lMeshQueryResult is used only where num was. I am not sure whether it is read anywhere else.

Since nothing should behave differently, a test should pin down equality with the current results. Take a small solid study with a few selected faces, then capture the N/mm² stress arrays, the surface node tensor values and normal vectors, and the exported static and fatigue CSV results. They should match before and after. The normals test should cover a node with more than one normal, so the v offsets are checked. The version test should cover GetSWXVersion on a revision string, for example one starting with 26, which should still give 2018. A null app should still give -1.